Across the tariffing plugin, many local variables and parameters have cryptic, misspelled or misleading names, such as "allextServValues", "extatData", single letters like "s", "t", "o", and a list of stop products called "stopProductsIds". This makes the code hard to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In this observer, the AllExternalData getter reads the serialized list stored under TariffingPlugin.ExtDataKey into a variable named allextServValues. If the value is empty, the getter calls Clear(), writes an empty serialized list, reads the value back, and then deserializes it into a List<ExternalData>. It returns null only if the value is still empty. The add path removes any existing entry, copies AllExternalData into a list called extatData, appends the new item and saves the list. Neither name tells the reader what the value is. The first holds serialized external data, so I'll call it serializedExternalData. The second is the full list of external data, so allExternalData fits, even though it differs from the property name only by its first letter.

This is a pure rename, so the control flow, the empty-string checks, the Clear call, the storage key and the Save call all stay as they are. The same cleanup goes through the handlers and other observers: "s" and "t" become data, "o" becomes databaseOrderId, orderItem becomes createdOrder, and the constructor parameter stopProductsIds becomes stopProducts, because it holds StopProduct objects rather than ids. Probably no new test is needed. The existing tests, and a build that passes, should confirm that behaviour is unchanged.